The controller component's logging calls are cluttered with explicit `(object)` casts on every argument passed to `string.Format`: on-boarding keys, token and rule counts, exception messages and HTTP status codes. The casts add nothing and make the log lines harder to read and review. I want them gone so the logging reads like normal C#. Every log message must stay exactly the same, because people grep the logs for these strings. Control flow, and the messages shown to the user through `ErrorMessageException` and `ErrorMessage`, must not change either.

Each log line in this controller builds its text with `string.Format` and passes every argument wrapped in `(object)`. That covers `onBoardingKey` when fetching and reporting the on-boarding cookie, and `authorizationData.Tokens.Count` and `ringfenceRules.Count` when entitlements arrive. It also covers `e.Message` and `e.StatusCode` in the `IOException` and `HttpException` handlers for OTP seed initialization, on-boarding OTP seed initialization, OTP authentication and password authentication. None of these casts changes which call is made or what text comes out, so they are pure noise.

The key question is whether dropping the casts could change overload resolution or formatting. With one argument, a `string` or an `int` still binds to `string.Format(string, object)`. A `string` is not an `object[]`, so the `params` overload does not take over. With two arguments, `e.StatusCode` and `e.Message` still bind to the `(string, object, object)` form. Value types such as the `Count` properties, and whatever type `StatusCode` is (probably an enum or an int), are boxed implicitly at the call. They are formatted through their own `ToString` exactly as before. So each formatted string, including the `{0}`/`{1}` placeholders and the concatenated literals in the multi-line calls, comes out byte-for-byte the same.

I am choosing the smallest edit: delete the casts and touch nothing else. The surrounding code suggests two bigger moves. One is converting to string interpolation. The other is switching to whatever structured-logging overloads `Log` may offer. Both would reshape many lines, risk subtle changes to message text, and mix a style fix with a behavioural one. Keeping `string.Format` with the same format strings makes the change easy to verify by eye. I am also leaving the comments and the surrounding control flow alone. That includes the empty-cookie normalization, the `Tokens.Count > 0` check, the null-and-count check on `ringfenceRules`, and the rethrows as `ErrorMessageException`.

On edge cases, `onBoardingKey` is only logged inside the `onBoardingKey != null` guard, so null is not a concern there. An exception whose `Message` is null still formats as an empty substitution, just as it did when cast. The `Count` values are plain ints, and the `> 0` conditions are untouched. The `throw new ErrorMessageException(e.Message)` and `new ErrorMessage(e.Message)` calls never had casts and stay as they are. The user-facing messages are therefore unaffected.

Nothing else in the project needs to change for this, because the edit is local to argument expressions inside this file. Other files probably use the same cast pattern. Cleaning them up is a separate decision that needs a look of its own, not something to fold in here. After editing, I will rebuild and check there are no new warnings about ambiguous calls. I expect none.

For tests, the useful thing to pin down is the exact log text. A test can drive the on-boarding path with a key and a stored cookie, and the authorization path with a non-empty token list and some ringfence rules. It then asserts the captured messages read "Fetching on-boarding cookie for '<key>' from secure storage.", "On-boarding cookie available for '<key>'.", "<n> new entitlement token(s) retrieved." and "<n> Ringfence Rules are received.". Likewise, simulating an `HttpException` during password authentication should yield "Request to controller during Password authentication has been rejected. Reason: (HTTP <code>) <message>". Simulating an `IOException` during OTP authentication should still log its message and throw an `ErrorMessageException` carrying the same text.